Several wizard and page property getters, such as SourcePathNote and CategoriesNote, store a localized string in a throwaway local only to return it on the next line. This is needless noise. The getters should return the localized text directly, with identical strings and keys.

Right now SourcePathNote and CategoriesNote in the sync settings wizard each call Lang._ with a key and a fallback English sentence. They assign the result to a local named note, leave a blank line, and then return note. PageTitle on the sync page does the same thing with a local named title. The local adds nothing. There is no logging, no conditional, and no later change to the value. It only makes a one-expression getter longer and harder to scan.

I'll have each getter return the Lang._ call directly. The keys and default strings must stay exactly as they are, because translations are looked up by key. I'm not converting these to expression-bodied members, because that would clash with the surrounding style and PageTitle also has a setter. Behaviour does not change, so the only thing worth checking is that each property still returns the same localized or fallback text. Other getters that use the same pattern probably deserve the same cleanup later.